The layout-setup section of the records list form (RecordsForm) is hard to follow. The section headers still use placeholder control names like "comboBox1", "button1", "dataGridView1", "label2" and "frmCariListesi". The code right under each header uses descriptive names such as categoryComboBox, searchButton, recordsGrid and warningLabel. Anyone scanning for a control by the name used everywhere else in the class gets no help from the headers, and the mismatch makes it look like the wrong control is being set up. Each header should name the control or form it actually introduces. The form's behaviour and appearance must not change.

In RecordsForm's layout-setup block, each control is introduced by a short comment header followed by the statements that set its properties. Those statements already refer to well-named fields: categoryComboBox, searchButton, recordsGrid, gridContextMenu, deleteMenuItem, startBalanceBox, endBalanceBox, balanceRangeLabel, rangeSearchButton and warningLabel. The headers above them still carry generic names like comboBox1, button1, dataGridView1, contextMenuStrip1, toolStripMenuItem1, dateTimePicker1/2, label1/2 and frmCariListesi. The fields were renamed and the headers were not, so they now describe controls that no longer exist under those names.

This is not a runtime bug, because the headers are only comments. It does hurt reading and searching. A search for "warningLabel" lands on the code but not on the header that marks its block. Someone reading top-down sees "label2" and has to check which label follows. The form's own header says frmCariListesi while the class is RecordsForm. I want every header to repeat the field or class name its block configures, so the comment and the code agree.

The obvious alternative the code invites is to go further and also change the Name property strings. Those still say "contextMenuStrip1" for gridContextMenu and "toolStripMenuItem1" for deleteMenuItem, and probably similar for the other controls. I am deliberately not touching those here. Name is a runtime value: code elsewhere could look controls up by name, and the designer probably uses it when it re-serializes the form. Whether anything depends on those strings still needs a look before renaming them, and that belongs in its own change so this one stays purely cosmetic. The mismatch between the renamed fields and the old Name strings should stay on record as follow-up, not be treated as settled. One consequence worth knowing: if the form is reopened and saved in the visual designer, the headers may be regenerated from those Name values and drift back.

Edge cases are few. I map each header to the field its block actually configures, not to a name guessed from the old header. That matters for startBalanceBox and endBalanceBox, whose old headers called them dateTimePicker1 and dateTimePicker2; I name them by the field. For the form-level block I use the class name, RecordsForm. I change nothing else: locations, sizes, tab indices, texts such as "Cari Sil", "Bakiye Aralığı" and the warning message, and the event hookups to SearchButton_Click, RangeSearchButton_Click and DeleteMenuItem_Click all stay as they are.

The same cleanup is due in the sibling forms, and I do it alongside so the project reads consistently. In RecordReportForm, headers such as label1, groupBoxIs and label20 become titleLabel, companyGroupBox and mainAccountCaptionLabel. In RecordEntryForm, label_8, textBox_8, button_4 and Form_8 become accountNameLabel, accountNameTextBox, addButton and RecordEntryForm. In ReportForm, button_4, dataGridView_3, the dateTimePicker_17/18 pair, groupBox_7 and the numbered labels get the matching field names. RecordEntryForm has the same split as RecordsForm, with accountNameTextBox still named "textBox_8", so the same caution about Name strings applies there.

There is no behaviour for a test to pin down beyond "nothing changed". The project must still build. Each form should open with the same layout, texts and working buttons and context menu. Comparing the setup code with comments stripped should show no difference. A reviewer can also check that every header matches the field or class used on the lines directly below it.